In the test game scene, the radarbot, prison and droner are printable from the start. In the real game, each one is locked until its research is done, and that research only shows up once population events reveal it. The scene should lock these three behind their research, so tests can check that finishing a research makes the structure printable from the HQ.

Right now the scene settings build the radarbot, the droner and the prison (through Prison(this, units)) as ordinary structures. Nothing is set on them about research. They come out unlocked, and Player.ResearchManager_OnStructureUnlock_Handler never has anything to unlock. I'll add one small step right after the prison is created. That is the point where all three settings objects exist, and it comes before the HQ is built. The step sets _startUnlocked to false and _researchUnlock to the matching EResearch: Radarbot for the radarbot, Trapper for the prison, Droner for the droner. I'm putting the mapping in a single dictionary instead of scattering SceneKit.Set calls across each builder. That keeps the research gating readable in one place. Prison stays focused on registering its prefab.

The test should pin down the whole chain. It raises the population with the console command, which reveals the radarbot research. It shortens the research times, researches Radarbot, and asserts the node is Researched. Then it opens the HQ print list's second tab and checks that PrintButton2 is shown and that its StructureSettings is gameSettings.Building(EStructure.Radarbot). I also need to check that other existing tests don't assume these structures are printable from the start.